The dashboard heartbeat can publish an instrument snapshot that is only partly updated, because another publish can serialize it while a beat is still filling it. Also, if the timer is disposed during a beat, rescheduling fails. Each published snapshot needs to be consistent, and shutdown mid-beat needs to end quietly.

Today the heartbeat callback stops the timer, then calls UpdateHeartBeat and PublishData on mInstrument with no synchronization, and in finally re-arms mHeartbeatTimer for BeatInterval * 1000 ms. According to the intended fix, the publisher serializes the instrument while holding a lock on the instrument object itself. So locking mInstrument around both the update and the publish means a serialization can't run between the fields being filled and the publish. Taking the same monitor the publisher uses is simpler than adding a separate lock object, which the publisher would not honor. Re-entry is fine because C# monitors are reentrant, so PublishData taking the lock again inside does not deadlock. I should still confirm that the publisher really locks on mInstrument.

The second problem is in finally. The null-conditional only covers a null timer, not a disposed one. Change throws ObjectDisposedException if Dispose ran while the beat was in progress, and that escapes the finally on a timer thread. Catching just that exception means no next beat gets scheduled, which is correct after disposal. A test should dispose the timer during a beat and expect no exception. It should also check that a concurrent serialization never sees a half-updated instrument.